The menu's 3D player model has two problems. Toggling it from aim back to idle leaves it turned half a turn from where idle should face it. The test currently sees 360 here and should see 180. Also, after the UI player object is disabled and enabled again, the equip-model enter and exit events are still subscribed from earlier, so they fire repeatedly. The model should face the idle angle after toggling back, and re-enabling the object should not stack handlers.

Right now the no-argument ChangeUIPlayerState checks whether the animator is in the aim state. If it is, it calls ChangeUIPlayerState(m_state_Idle), which already sets the idle angle, and then sets m_rotation.y to 180 and calls Rotate on the animator's transform. That adds another half turn on top of the idle angle, and the test reads 360 instead of 180. The fix is simply to drop the extra rotation and let the idle state own the angle. Changing the idle angle itself would be wrong, because the ChangeUIPlayerStateByID path to 0 expects 180 and should stay as it is. I'll reword the comment to say that toggling back faces the model at the idle angle.

The other problem is in OnEnable. It registers GOTOEQUIPUIMODEL and EXITEQUIPMODEL with ChangePlayerModel and ResetPlayerModel, but they only get unregistered in the other teardown method. So every disable and enable cycle adds another copy. I'll add an OnDisable that unregisters both, which pairs it with OnEnable. I'll keep the existing unregister calls too. Unregistering twice is probably harmless, but that is worth confirming in vp_GlobalEvent. The menu test should assert a 180-degree yaw after toggling from aim to idle. Ideally it should also check that disabling and re-enabling the player leaves exactly one handler firing per equip event.